The test host can end, restart, open the settings' help or customize, but it cannot trigger the settings window's reset (リセット). That leaves the reset path, which is meant to restart the program from the default settings, untested. The host should be able to take that step as well.

The host reads RBC_HOST_STEP once the program has started and switches on it. Today the step can be end, restart, help, customize or wait. To test reset I need the host to act as if the user pressed the settings' reset button. There is no public method on oUfSettings for this the way Customize() exists, so I call the button handler btReset_Click through App.Call with a null sender and EventArgs.Empty. That drives the same path a real click does, including the message box. I'd rather do that than add a public method to the program just for tests.

The summary comment listing the steps also needs "reset (リセット)". The new test uses RunTwice with the reset step and answers "No". It should check that the log holds the message 全ての設定値をリセットして設定画面を開き直します。 and that the restart runs with "-ini:reset.ini -reset".